On the annulled-invoice restore screen, pressing Enter in the document number box while it is empty crashes the screen instead of telling the user what is missing. It should warn "Ingrese un número de documento..." and let them continue, as a user would expect.

Both search paths in the restore form, the search handler and the Enter branch of the number box's key handler, call Convert.ToInt32 on txtNumero.Text before calling Buscar. With an empty box that throws a FormatException, so the user never gets a prompt. The search handler is also called with a null EventArgs from the second constructor, so whatever I do there must not depend on its arguments. I'll switch both call sites to int.TryParse, which leaves the number at 0 for empty or non-numeric text, and pass that to Buscar. That is probably where a zero number turns into the "Ingrese un número de documento..." prompt, but I still need to check that Buscar really behaves that way. A separate empty-string check would miss text like "abc", and try/catch would add noise, so TryParse covers both cases in one place.

For the test, I'll extend the existing restore test. It will show the form, focus txtNumero, press Enter on an empty box, and assert that exactly that one message appears. The test then carries on with the normal find-and-restore flow.